Notification calls in the battle and game-flow scripts are cluttered. Each call on ApplicationFacade.Instance is cast to INotifier, and each payload is boxed to object by hand. That forces these files to import PureMVC.Interfaces only for the cast, and it makes simple calls hard to read. I want these sends to read as plain calls on the facade, with the same notification names and the same payload values as today. Behaviour should not change.

Update in this script sends three notifications every frame. BATTLE_XULI carries the invincible fill, BATTLE_XULI_COLOR carries red while invincible and white otherwise, and BATTLE_VIEW_XULI_WARNING carries whether the ball is invincible with fill below 0.2f. The warning wraps that condition in a redundant ternary that returns true or false. The level-pass path registers a timer that sends GAME_PASS after 1.0f. Each call casts the facade to INotifier, and each call that carries a payload casts it to object. The cast appears to be the only reason PureMVC.Interfaces is imported here. SendNotification can probably be called directly on the facade type, and the value types box implicitly when passed as object, so both casts add nothing. I drop them, drop the using, and reduce the warning argument to the boolean expression itself. Another class that sends GAME_MAIN gets the same treatment.

I am not adding a wrapper helper or changing the notification strings to constants. That would widen a cleanup that is only meant to remove noise. One thing still needs checking before I do this. SendNotification must resolve on ApplicationFacade without the cast, meaning it is public on the class or a base class and not only an explicit interface implementation. It also must not bind to a different overload that treats the payload differently. A test or manual check should confirm that the mediators still receive a float, a Color and a bool on the same names, and that GAME_PASS still arrives after the delay.